The hand-rolled reader/writer lock in Lansatia.Base can hang a process. Once it is disposed, any method that detects the disposed state throws ObjectDisposedException but leaves the internal spin lock held. Dispose itself also throws while holding it if readers, writers or waiting writers are still present. Every later call on the lock then spins forever instead of failing. The lock should release its internal state before throwing, so that callers reliably get an exception and never a deadlock.

Every public path in the lock takes the inner spin lock with `_lock.Enter(ref isLocked)`. It then checks `_disposed` and throws `ObjectDisposedException("RwLock")` straight away, with no exit. Dispose goes further. It sets `_disposed = true` and then throws plain exceptions for active readers, active writers or waiting writers, all while the spin lock is still held. The comment in Dispose even says so: any later caller spins forever. So a single misuse, such as disposing while a reader is active, turns into a permanent hang rather than a visible error.

My fix is to call `_lock.Exit()` right before each throw. There are six `_disposed` checks across the write enter and its retry loop, the write exit, the read enter loop, the read exit and Dispose, plus the three throws in Dispose. Wrapping each body in try/finally would also work. But these methods leave the spin lock early on some paths and re-enter it inside loops, so a single finally would not match up easily. Explicit exits before each throw keep the existing structure intact. I will also update the comment in Dispose. `_disposed` is already set before those three throws, so once the lock is released, later calls fail fast with ObjectDisposedException.

Callers may need a look as well. The BinBlobDb code that uses this lock should release its read and write locks on its own failure paths, and should dispose its initialisation lock. A test should dispose the lock while a reader holds it and assert that Dispose throws. It should then assert that the next enter-read and enter-write calls throw ObjectDisposedException promptly instead of spinning. A second Dispose call should also throw ObjectDisposedException.